When cleaning finishes, the clean-complete message needs a count of cleaned traces, a summary title and a subtitle. Today ucFixer exposes none of these, so the message cannot be filled in from the fixer control. The count should come from the last scan's details. The subtitle should depend on whether the clean is still pending and on which clean type the user chose, so the message matches the finish screen.

Right now ucFixer holds only its designer components and the webCleaner browser. It has nothing the clean-complete message can read for its count, title or subtitle. The count already exists: GENERAL_SETTINGS.GetLastScanDetails().CleanCount. So I'll expose it as a read-only property, nTotalBadOUCount, that reads it on each access instead of caching a value that could go stale between scans. For the title and subtitle I'd rather return string-table keys than resolved text, so that localisation stays with whoever displays the message. I'll put them in a small class, cCleanSummary, with an instance on ucFixer. The title is always "msgTraceCleanerScanSummary".

The subtitle should follow the finish screen's no-count status texts. If CleanStatus is anything other than CompletePending, it returns "msgEverythingIsOK". When the status is CompletePending, it returns "msgForCompleteResultsAcceleratePC" if Program.oMainfrmRef.oCleanType is CleanOnly, and otherwise "msgForBetterResultsSecureComputer". I still need to check that oMainfrmRef is set whenever this runs, and that these keys exist in the string table.

Tests should cover:
- the two CompletePending branches, one per clean type;
- a non-pending status returning "msgEverythingIsOK" whatever the clean type;
- the count tracking CleanCount after a new scan.